When the active source element consumes or handles an input event, the dialog input handler reports Handled and returns at once. It never redraws the active dialog, and it skips restoring the pending chart summary. The dialog can then show stale content. Handled input from the active element should still refresh the dialog the same way other paths do.

Right now the handler takes Client.GlobalData.DialogElements.Source as vActiveElement. If it is not NullObject and the element's return is LevelFive or LevelZero, vReturn is normalised to LevelZero masked with 4294967295L and the method returns immediately. The comment above that block even says it returns "without the matching ShowDialogWindow", so the early exit skips redrawing the dialog. When pVisuClientData.IsPending is set, it also skips putting vMatrixBackup back through ChartMath.CloneSummary. Handled input therefore leaves the window un-redrawn and the chart summary not restored.

I'll call ShowDialogWindow in that branch before returning. It gets null, plus the Dialog, StateHandler and Timestamp from vActiveDialog.Payload, 0L and GlobalContext. After that, the same branch restores the summary from vMatrixBackup when IsPending is true. I'm adding these two steps directly in the branch so the early return still comes after them and the rest of the processing is not reached. The comment changes to say "after". This probably matches the later path's calls, which still needs a check. I also need to confirm that vActiveDialog and vMatrixBackup are always set before this point. A test should check that consumed or handled input from the active element returns LevelZero, redraws the dialog exactly once, and restores the summary only when the state is pending.